The GEOPAK geometry service code has casts that do nothing, such as casting profile lines and parabolas to ProfileElement before storing them. This is noise that analyzers flag and that makes the conversion code harder to read. The redundant casts should go, with behavior unchanged.

When the code turns GEOPAK elements into profile elements, it builds a ProfileLine or a ProfileParabola from the GEOPAK coordinates. It then stores the result in pelist[i] with an explicit (ProfileElement) cast. Both types are probably subclasses of ProfileElement, since the cast is an upcast. If so, the compiler converts them on its own and the cast adds nothing. Dropping it leaves the generated code the same and makes the loop easier to read. The loop logic, the index increment and the type checks on elem stay as they are.

The same cleanup applies in the connection class. There, GetOpenConnections passes a null cast to GeometryRepositoryIdentifier. That cast exists only to pick an overload. I still need to check that the uncast null binds to the same overload and does not become ambiguous. A build will confirm both edits. Existing profile-conversion tests should produce the same element sequence.